Two display bugs need fixing. When the scale queue shrinks, the unused queue slots keep showing old work orders, so operators see jobs that are no longer queued. Separately, when the user cancels closing, the scale control still gets unloaded even though the window stays open. Emptied slots should appear blank, and cancelling the close should leave the control working.

The queue refresh loop fills each QueueGrid child from the end of qScaleSchedulingModels, using index Count-1-i. When that index is negative, the loop currently does `continue` before touching the slot. The ucWorkingOrder there keeps its old R0Text–R3Text, so a job that has left the queue still shows on screen. I'll move the cast ahead of the check. For a negative index I'll set all four texts to empty strings and call bindData so the blank values reach the display, then continue. An empty queue should clear every slot. A queue that fills the grid never hits the branch. I could rebuild or hide the children, but clearing the fields keeps the layout the same.

In the closing handler, ms.UserControlUnloaded() runs after the `if` that sets e.Cancel = true. That means it also runs when the close is cancelled. It belongs in an else branch. Tests should cover a shrinking queue (slots blank) and a cancelled close (control still working).